The generated protobuf serializers write every field tag with an explicit byte cast on an integer literal, such as `stream.WriteByte((byte) 18)`. The cast does nothing, because each literal already fits in a byte. It is noise that code analysis probably flags as a redundant cast, and it appears in many files. I want these casts gone from all the hand-maintained serializers so they read cleanly and stop producing warnings. The bytes written must not change at all: existing files and readers depend on the exact tag values.

Right now each Serialize method writes a field's tag with `stream.WriteByte((byte)N)` and then writes the value. The value goes through `ProtocolParser.WriteBytes`, `WriteBool` or `WriteUInt64`, through a `BinaryWriter`, or through a length-prefixed scratch `MemoryStream`. In this file the tags are 18, 26, 34, 42, 50, 64, 74 and 82. Elsewhere they run from 9 up to 40. Every one is a constant int between 0 and 255. C# converts such a constant implicitly to `byte` when it is passed to a `byte` parameter, so the explicit cast has no effect.

The fix is to drop the cast and pass the literal directly, leaving everything else alone. The comments already explain how tags are built, `(field << 3) | wire type`. That could suggest replacing the literals with named constants or computing them from field numbers. That would be a larger edit across generated-style code, though, and it is not what I'm after. Plain literals match what the comments describe and keep each call easy to compare with the tag arithmetic.

The one thing to watch is range. Once the cast is gone, a constant above 255 would fail to compile, just as it already does with the cast on a constant, which is a good outcome. None of the current tags come near that limit. I must not touch the other casts nearby. The `(ulong)` casts on `discipline`, `sceneVisibility` and `instance.format` change the value's type and sign-extension, and `(int)msLength` in the `stream.Write` calls is a real narrowing. Field ordering stays as it is, and so do the unconditional writes, such as `checkout` and the always-written `links` and `sub_markups_type`. The same pattern appears in many other serializers, so I'll sweep all of them the same way.

A test should show that the output is byte-for-byte identical. I'd serialize representative instances and compare the bytes against the known encoding. For example, a `checkout` of false should come out as 0x40 followed by 0x00, and an empty links struct as 0x0A 0x00. I'd also round-trip each message through its Deserialize method.